The fibra lead outcome screen records the wrong analytics event. When a user submits a coverage-update request or an address-update request, we log the "confirm coverage" and "confirm address" events. Analytics needs events saying the address data was received, with separate events for "not covered" and "not present." The project also needs to build cleanly, and this file's imports currently get in the way.

In the switch over TypeLeadFibra, the RichiestaAggiornamentoCopertura case calls ConstantAnalytics.TracciaFibra with FibraType.FibraConfermaCopertura. The RichiestaAggiornamentoIndirizzo case uses FibraConfermaIndirizzo. Those are confirmation events, but this screen appears after the request has been sent. So what should be traced is that the data was received: FibraIndirizzoDatiRicevuti_nonCoperto for the coverage case and FibraIndirizzoDatiRicevuti_nonPresente for the address case. I keep the two events separate rather than merging them, because the outcomes differ for reporting. Both cases still set SubTitle to typageFibra.descNonPresente, and I leave that alone. The activation case and its descAttivazione subtitle also stay as they are.

The imports need fixing too. PageUsernamePresenter is a type, not a namespace, so it has to be imported with using static for its nested members, such as ValidationField, to resolve. The same fix is needed in the other presenters that import it. The NewLoyalty.StructFe import is probably unused here, so I drop it. A test should confirm that each of the two lead types traces its own expected FibraType and gets the descNonPresente subtitle.